Two startup problems need fixing. First, "reset user settings" in the operation settings does not reliably delete the user config files, because it looks for them in the wrong folder. Second, when the app starts with a /F file argument and an auto-backup was just reopened, it opens the given file anyway, hiding the recovered backup. The reset should clear the real config files, and a recovered backup should be left open.

When Maintenance/DataInit is 1, startup deletes every "*.Config.xml" file under the folder from CalsarixSystemPath().GetSystemConfig(). The config files themselves are managed by XmlProfile, which probably always writes them under the common application data folder in XmlProfile.ConfigRoot. So the reset is looking in a folder that may not be where the files are, and the user's settings survive the reset. The fix is to build the path the same way XmlProfile does: CommonApplicationData combined with XmlProfile.ConfigRoot. Reusing XmlProfile's own constant keeps the two from drifting apart. It needs a using for Briveto.Lib.XmlProfile and for System to reach Environment. I still need to check that ConfigRoot is accessible here and is a relative path. I also need to check whether the folder always exists. Directory.GetFiles throws if it does not, for example on first run, so an existence check may be worth adding.

Later in startup, the /F command-line file opens unconditionally. If an auto-backup was restored earlier in startup, enableChangeFile is set to mark the document as changed. Opening the /F file then would replace the recovered work. So the file should open only when enableChangeFile is false. A test should cover three cases: the reset deletes the config files in the ConfigRoot location; /F still opens normally with no backup; and /F is skipped when a backup was reopened.